Array data attributes declared with a count get one element too many: a count of 3 yields name[0] through name[3] instead of three elements. The expanded attribute list should match the declared array size exactly, so that generated models and references stay correct.

When `_cdcstruct` is null and `iArrayCount` is positive, the expansion loop runs from 0 up to and including `iArrayCount`. That inclusive bound is the off-by-one. Each pass builds a `CdataAttribute` named `this.sName` plus "[i]" and copies the parent's FC, option, trigger options, access and initial value. So the extra element is not harmless padding. It carries real settings and would show up as a genuine attribute. The fix is to make the upper bound exclusive. I won't adjust the count before the loop instead, because that would hide the intent and `iArrayCount` may be used elsewhere.

The existing comment is also wrong about the type. It says each element gets the full "|ARRAY|n" string, but `sType` is probably the bare type already. I still need to confirm that before I rewrite the comment to say so.

The `iArrayCount > 0` guard already means a zero count produces nothing. A count of 1 should now give only name[0]. A test should check that a count of 3 yields exactly name[0], name[1] and name[2], with no name[3]. It should also check that each element's type has no array suffix. Any callers or saved projects that relied on the extra last index still need a look.